On the picture page, selling one copy of a picture the account owns twice leaves the page's "Cards" counter showing the old total. Owning two copies shows "Cards 2". After selling one through the confirm box it should read "Cards 1", but it does not refresh. The counter should always match the account's actual number of cards after a sale.

In PicturePage, the sell path finishes by tweening the selected item back to scale one, hiding the menu with ViewMenu(false, false), clearing _select and clearing the scroll selection. Nothing in that path recomputes the total shown in Count/Label_Value. The label is probably only filled when the page opens or its list is rebuilt. The server response removes the heropic, so the data is right and only the label is stale. The direct fix is to call the existing ViewTotalCount right after ViewMenu in that branch. That reuses the same routine the page already uses, so the number comes from one source. Rebuilding the whole page would also work but is heavier and could reset scroll state. Selling the last copy of a picture goes through the same branch, so it gets the refresh too. Whether ViewTotalCount counts from the current list still needs a look.

The test seeds two heropics with hero_code 10103, goes to camp, sends pic_list and opens Bn_Picture, then checks "Cards 2". It clicks the first grid child, then Bn_Sell, then confirms with Bn_MsgBox_02. It asserts one heropic remains, the label reads "Cards 1", and Engine.Errors is empty.